When the split quantity box in the conversion/split form holds something that is not a number, such as letters or a stray symbol, the form throws an exception instead of showing a message. The user should instead get the normal split-quantity validation message, with the box selected and focused, just as for a blank or non-positive value. Bad typing should never crash the form.

Today `check_转换条件` parses the warehouse, the current-stock quantity and `txt_拆分数量` at the top, before any check runs. The split quantity goes through `Convert.ToDecimal`, which throws a FormatException on non-numeric text, and on an empty string as well, so the later guard `txt_拆分数量.Text.Trim() == "" || Convert.ToDecimal(...) <= 0` never gets to report it. That guard also converts the text a second time. The cause is a throwing conversion sitting where input is still untrusted. I will switch to `decimal.TryParse`, which leaves zero on failure, and have the guard compare the parsed local. Any bad text then falls into the existing `<= 0` branch, which already selects and focuses the box. I prefer this to a try/catch or a separate "not a number" message because it reuses the check that exists. The other top-of-method parses are a separate concern that still needs a look.

The batch-selection method assigns `deci_拆分数量` with the same `Convert.ToDecimal`, so I will change it the same way. Whether a zero there is caught afterwards still needs checking. Tests should cover these inputs to `check_转换条件`: letters, blank, "0" and a negative value. Each should return the quantity message without throwing, while a valid number still passes. The warehouse and ratio checks still come first, so their messages take priority.